The grip-line drawing in TitleStartPlate uses local names `letters` and `letterS`, which suggest text or letters. The code actually draws three grip bars. The names should say what the values are, so the mesh code reads correctly, with no change to how the plate looks.

Near the left end of the body, the mesh builder draws three thin quads. Each is 3 wide and spaced 8 apart, starting 22 in from `body.xMin`, and all are vertically centred on `midY`. Their colour is a translucent dark brown held in `letters`. Their height is `letterS`, which is `body.height * .38f` capped at 34. The comment above calls these grip lines, but the variable names suggest leftover lettering. That misleads anyone reading or tuning the plate, and `letterS` gives no hint that it is a height.

I'm renaming the colour to `grip` and the height to `gripHeight` in the declarations and in the `Quad` call. I'm not pulling the magic numbers out into fields, because that would widen the change beyond the naming problem. The change is purely a rename, so the colour, size, spacing and loop count all stay the same. Nothing outside this block uses these locals, so a compile plus a visual check that the three grip bars still render the same is enough.